The migration form has two separate implementations of the leave-group comparison. One reads GROUPNAME and EmployeeGroupLeave. The other is LoadLeaveGroup, which the load sequence now uses. Both still compile together. Only the live path should build, so that nobody maintains or calls the stale copy by mistake.

This file still compiles its own leave-group comparison. It matches groups on code only and marks a matched group UPDATE only when a local entitlement rule is missing online. At the end it binds myLeaveGroupList into the EXISTINGCODE lookup of gvLeaveGroup and sets the grid's data source. The load sequence now calls LoadLeaveGroup instead of CompareLeaveGroup, and its neighbouring Compare* methods are already being fenced off. That leaves this block as dead duplicated logic that can drift away from the path that actually runs.

I would rather wrap the block in the SECOND_COPY conditional than delete it, because that matches how the other duplicated copies are handled and keeps the code available for reference. Before I do, I still need to check two things: that no other code references the method, and that the myLeaveGroupList field is still declared elsewhere. The build without SECOND_COPY is what has to prove it. Beyond that, a test should confirm that the leave-group grid is still filled through LoadLeaveGroup.